Across the Grasshopper components there are explicit casts to types the expressions already have, such as string casts on GH_String values when building an isotropic material. They add clutter and analyzer warnings. The code should be cleaned up so these casts are gone and behaviour stays exactly the same.

In the isotropic material component, the flow hypothesis string and the group and material names are read from GH_String wrappers. Each is then cast with (string) before going to FemMaterial.FlowHypothesisFromString and the FemMaterial_Isotrop constructor. GH_String.Value is already a string, so these casts do nothing. They only add noise and trip redundant-cast diagnostics. Dropping them leaves overload resolution and runtime behaviour unchanged, because the argument type stays string.

The same cleanup belongs in the other components, for the same reason. The places to cover are the Clone results passed on as Model or ModelElement, the null returned as GH_Model, the converted interval, and the mesh passed to ToRhino.Convert. Before dropping the cast on the RhinoMesh argument I need to check that no other ToRhino.Convert overload becomes a better match than the IReadonlyMesh one. I also need to check that Model.Clone and ModelElement.Clone really return their own types. No new test is needed. A build with no new warnings, plus the existing material and model tests staying green, pins this down.